The plotting code won't build cleanly. Its using directives point at namespaces that are unused or no longer resolve, such as DvjControl, ThreadMessaging, DvjControl.PortController and ParserMathNet. Its switch statements also still use the old lowercase `tDrawType.elli` member, which no longer matches the enum. The file should compile against the current enum and the current set of references, with plotting behaving exactly as before.

This file imports DvjControl, ThreadMessaging, DvjControl.PortController and ParserMathNet, and nothing in the drawing code seems to rely on them. The same kind of stale imports runs through the whole project. PortController, Ionic.Zip, ExpressionParser, neuLib and others are being dropped from many other files, so this is a project-wide removal of unused or unresolvable references. A dead import becomes a compile error once its assembly is gone, so I'm deleting these four rather than patching references back in. I still need to confirm that no type in this file actually comes from those namespaces, because a missing type would only show up at build time.

The enum member for the ellipse draw type is `Elli`, so the `case tDrawType.elli` labels no longer compile. That label appears in four switches. One sets `isElli`, which the comment calls a state machine. One is an empty case. One calls `DrawPlot(g)`. The last draws axes with X starting from 0 rather than `xMin`. I'm renaming all four occurrences, and the logic stays the same, including the X-from-0 axis handling.

Any other references to the old name elsewhere still need a search. The real check is a clean build, plus confirming that an ellipse plot still renders its axes starting at 0.